The surface (region) primitive is out of step with the other shape classes. Arcs, pads and line graphics now read polarity, aperture index, layer extent and the aperture source through a shared layer-centred vocabulary. The surface class still uses the older document-centred names for the same things, so it no longer lines up with the rest of the geometry code. I want surfaces to speak the same layer and primitive vocabulary as their siblings. The aim is that rotating, drawing, describing, splitting and cloning a surface keep working as before against the current model.

Today the surface class takes its polarity from IsPositive. That flag decides whether the polygon from getPolygon is closed and whether getType returns 4 or 14. It is also what Clone and the contour-splitting routine copy into new SurfaceShape instances, along with Aperture. Rotate widens Layer.Extent. DrawSelected looks at Layer.Document.Settings.HideSelection.Enabled and AppHelper.Selection.HighlightSelection, and draws the outline with GetDrawColor. The description and ToString text use Layer.Name and pick millimetres through AppHelper.Selection.UseMetric.

The other shapes have already moved away from these names. The arc code now uses DarkPolarity, ApertureIndex, Layer.Bounds, Layer.Observer and Layer.HideSelected, and the pad and line graphics go through Layer.Observer and Layer.Properties. The surface class is the odd one out, so it probably fails to build against the reworked base primitive and layer types. The fix is to move it onto the same members: DarkPolarity, ApertureIndex, Layer.Bounds, Layer.HideSelected, Layer.Label, GetColor, ShowSelectionDetail and UseMillimeters.

I could add compatibility shims under the old names on the base types so this file stays as it is. I'd rather not. Two vocabularies for the same state invite drift between the shape classes, and the sibling files have already committed to the new names. A straight rename keeps every primitive reading polarity and extent from one place.

The logic itself stays as it is, and I'm keeping that on purpose. Dark polarity still means a closed polygon and type 4, and clear still means type 14. Rotate still only widens the layer bounds with GeometryMath.CombineBounds. DrawSelected still falls back to a filled Draw when view.Scale is below 0.100000001f or when selection detail is off. The micrometre and millimetre scaling by 25.4 and 0.0254 is unchanged. The hide-selected check reads a layer flag now instead of a document setting. For surfaces the condition still pairs that flag with IsSelected, so the behaviour should match, though I want to confirm that Layer.HideSelected is filled from the same user setting as before. The comments about "positive surfaces" still make sense if dark polarity is read as positive. I'll reread them so they don't end up naming a field that no longer exists.

Some call sites need checking as well. Anything that sets IsPositive or Aperture on a SurfaceShape, such as parsers, copy and paste, or the split results that feed the surfaces list, has to use the new names. Anything that reads Layer.Extent or Layer.Name to get a surface's extent or label should be checked against Layer.Bounds and Layer.Label too. Clone copies ApertureIndex and DarkPolarity together with Contours, Attributes, GraphicType and Bounds. Split surfaces take polarity and aperture index from their parent, and their Bounds come from the outer contour only. Those assignments need to survive the rename intact.

Tests should check that getType returns 4 for a dark surface and 14 for a clear one. They should check that getPolygon's IsClosed follows DarkPolarity, and that Clone and the split output keep DarkPolarity and ApertureIndex. They should check that Rotate leaves Layer.Bounds covering the rotated surface, that the description starts from Layer.Label and ToString puts it right after its opening string, and that both switch units when UseMillimeters is true. A further case: DrawSelected should return without drawing when the layer hides selected items and the surface is selected.